In Level2, sounding the horn inside the parking area is counted, but nothing ever comes of it. On a first play, the player needs a cue that the story has moved on. After a few horns in the parking area, the game should show the objective "You have been setup make a run to the bridge and escape". Pressing OK on it should start the police chase. It must appear only once, and it should be remembered so that a replay can skip ahead to that point. Horns sounded outside the area, or later ones, must not bring it back.

Right now `horn_sound` always plays the lights and horn through `turn_off_lights_horn`. When the level is "Level2" and the "Parking Area" object's `Parking_Area.entered` is true, it also increments `horn_counter`. That count is never read anywhere in this method. The only place it matters is the hand-brake test, which checks that it ends at 1 after an enter, a horn, an exit and another horn. So the parking-area scene, which should turn the player from waiting into fleeing, has no trigger. The chase test in the objective-OK test gets around this. It presses `Ok_dailoug_pressed` a second time with no dialog on screen, and then checks that the collision detector is enabled and the police car has moved.

I'll add a public `horns_for_setup` field that defaults to 3, so a designer can tune it in the inspector. When the counter reaches exactly that value, `horn_sound` calls `display_in_game_Objective` with the setup message. I'm testing equality, not "at least", so the fourth and later horns don't re-show the dialog. I'm also guarding on `PlayerPrefs.GetInt("show_skip_button") != 1` and setting it to 1 at the same moment. That way the objective fires once per save, and a replay can use the flag to start from this point. I'm reusing the existing objective display instead of adding a separate dialog, because the Level2 OK handling probably already treats the next OK press as the start of the chase. The old test's second OK suggests it does. That still deserves a look in `Ok_dailoug_pressed`, so I can confirm nothing else needs to change there.

There are some edge cases. A horn sounded before entering the area must not count. A horn after the area is exited also doesn't count, because `entered` gates the increment. The flag guard means a player who already has `show_skip_button` set never sees the objective from horns. Whether tests start with a clean `PlayerPrefs` depends on how `Build` resets state, and I still need to check that. Once the dialog is dismissed, a further horn pushes the counter past the threshold and must leave the dialog closed.

The tests need restructuring. The Level2 part of the objective-OK test belongs in its own test, because the chase is now reached through the horns, not through a bare second OK. I'll rename the remaining test to cover only the Level1 controls and the Level2-New enemy car. The hand-brake test keeps its brake and headlight checks. It no longer asserts on `horn_counter`, so I'll rename it to match. It still has to create a "Parking Area" object, because `horn_sound` looks that object up in Level2 and would fail without it.

The new Level2 test goes through the full flow. It dismisses the opening objective and checks that `gp_1` is back. It sounds one horn outside the area. It enters the area and sounds two horns, then checks that neither the objective nor the police `NavMeshAgent` is active. The third horn in the area should show the objective, with text starting "You have been setup", and set `show_skip_button` to 1. After OK, a further horn must leave the dialog closed. A second later, the detector should be enabled and the police car should sit at z 3.5. Touching the waypoint and then the detector with the police car should still drop health to 90.

That sequence pins the threshold exactly. It covers the outside-area exclusion and the one-time display, and it shows that the chase starts only from this objective's OK.